The workspace index only records that an object extends another. Uses inside an object's body, such as a codeunit variable declared as a record of a table, never appear in the object graph. Usings from an object should include every object its body refers to, so that navigation and dependency queries are complete.

Right now IndexUsages does no pass over the object body. It only asks Extensions.GetExtendedObjects for the extended objects, wraps each one as an ObjectDependencyKind.Extension dependency on a syntactic node, and stores that as the object's ambiguous dependency results. Any reference inside the body, like a global variable typed Record Greeting, is dropped. That is why a codeunit holding a table variable has no edge to the table. I don't want to grow the extension-only logic in place here. I'll hand the whole job to ObjectDependencyIndexer.BuildResults, which fills a list from the source object, and then freeze that list into the temp array. Keeping the fold in one indexer keeps this builder small. I still need to check that BuildResults emits the extension dependencies too, so that extension objects don't lose their edge.

The result is still stored per objectSymbol as an immutable array, and those results are probably resolved into symbolic nodes later. For the test, the workspace loader fixture's Greeter codeunit gets a Greeting: Record Greeting variable. The test then checks that ObjectGraph.UsingsAsNodes for the codeunit's symbol contains a Symbolic node equal to the table's symbol. That pins down that a body reference is both collected and resolved, not left syntactic.